ISettings is written without qualification in PosManager and the neighbouring core classes. Where more than one ISettings is in scope, the core library and anything built against it, such as a new test project, probably cannot compile reliably. Settings should clearly mean the contracts interface so the core builds and can be tested.

PosManager keeps its settings in a Private Shared mSettings typed as a bare ISettings, and its constructor takes a bare ISettings too. The same bare name appears in SettingsManager, Terminal and Processor. My guess is that ISettings can resolve to more than one type once both PaymentManagerCore and PaymentManagerContracts are imported, and the new tests import both. The type these classes mean is the contracts one. I'll qualify it as PaymentManagerContracts.ISettings. I'm not renaming anything or adding an import alias. Full qualification is already the local style, since Terminal writes PaymentManagerContracts.ITerminal.Operation. It also keeps the public constructor signatures meaning what they meant before.

mSettings stays Shared, so each new PosManager still overwrites the settings for every instance. I'm not touching that here. While I'm in Terminal and SocketPOS, I'll qualify ClientDisconnectedEventArgs the same way. I'll also add the missing Implements clauses to the members that ITerminal and ISocketPOS declare, since those interfaces probably require them. A test should build PosManager and PaymentManager from the test project. It should also check basic payment behaviour: a duplicate reference is refused, and a locked payment cannot be cancelled until it is unlocked.